The comment in the DealStateManagerBase constructor says the shared default sort is ascending on the DealState Sequence field. The code actually sorts ascending on DealStateID. The comment should describe the sort that really happens, so that readers of FetchDealCollection are not misled about the ordering.

The constructor assigns the static defaultSorter a SortExpression with one ascending clause on DealStateFieldIndex.DealStateID. The comment above it describes an ascending sort on the Sequence field and gives an example with Sequence values. That is simply wrong about which field drives the order. Anyone reading FetchDealCollection, which the comment says is the only reader within this class, would expect Sequence ordering and get key ordering. I'm correcting the comment rather than the code because the other manager base classes in this batch get the same treatment: their comments are brought in line with the fields the code already uses, Name and SortIndex. Changing the sort field here would alter behaviour for existing callers.

The rest of the comment still holds. defaultSorter is static, each construction replaces it with an equal expression, and only FetchDealCollection reads it here. I'll keep all of that and rewrite only the field name and the example, so it orders DealStateID values 300, 100, 200 as 100, 200, 300. There's no behaviour change, so there's nothing new to test.